The enemy and weapon scripts are hard to read. In ZombieMove the steering check uses variable names like `targetDir` and `Newdir`, which hide what they actually hold. Several places also cast the result of `GameObject.Instantiate` with `as GameObject` even though the prefab fields passed in are already GameObjects, so the casts are just noise. Sibling scripts have the same problems: misspelled or vague names such as `bmob`, `fircDir`, `temp` and `tm`, plus locals that hold an instantiated object and are never used. I want these scripts cleaned up so names say what they mean. Gameplay behaviour must not change.

In ZombieMove the chase code slerps the zombie toward `target`. It then takes the zombie's forward vector, which is named `targetDir`, and the vector to the target, which is named `Newdir`. It only translates forward when the absolute y of their cross product is at most 3. The name `targetDir` is misleading because the vector is the zombie's own facing, not the direction to the target. I'm renaming the two to `forwardDir` and `toTarget`. I'm keeping the threshold and the `Mathf.Abs` check exactly as they are. JJEnemyController runs the same check under the name `fircDir`, so it also becomes `forwardDir`, and the two scripts then read the same way.

In Attack_Normal, the bullet trigger and the death path, the `Instantiate` calls that assign `obj` or `effObj` end with `as GameObject`. The generic `Instantiate` overload already returns the type of the object passed in. If `AttackEff`, `TankBullet`, `UnderEff` and `DeathEff` are GameObject fields, which is probably the case, the cast adds nothing. The `var` locals keep the type, and `SetParent`, `LookAt` and `Destroy(obj, 2)` all still compile. This deserves a quick type check on the Player fields before I drop the casts. If any of them were typed as a plain `Object`, the `var` would lose its GameObject type.

The same cleanup applies in the other scripts. `bmob` becomes `explodePrefab` everywhere it is loaded from "Exp_Wave_06". `temp` becomes `screenPos` and `tm` becomes `enemyCtrl`. The unused `_bomb` and `jisno` locals go away, and the call is kept only for its side effect. A private field rename is harmless. However, any field marked `[SerializeField]` or declared public would lose its inspector value on rename. `bmob` is private or implicitly private and not serialized in the places I'm touching, and it is assigned at runtime anyway. The camera comments in GunAK47_Wow stay as they are.

No logic changes, so a test only needs to confirm the project compiles and that behaviour is unchanged. A zombie should still walk only once it is roughly facing its target. The hit and attack effects should still spawn and parent correctly, and the death effect should still spawn and be destroyed after 2 seconds. Barrels should still explode.